Clear the noise that the IDE and analyzers flag in this pointer view code and the related pointer and star-bit code: an unused out variable, odd spacing inside typeof and nameof, and casts that add nothing. Behaviour must stay exactly the same.

In PointerView, the pose check calls CameraRelay.Get(watched, out var remoteState) but never reads remoteState. Only the bool result decides whether Align(watched) runs. Discarding it with out _ states that intent and stops the unused-variable warning. The visibility hook setup writes typeof (MPEventSystem) and nameof (...) with a space before the parenthesis. That differs from the rest of the code, so I close the gap. The reflected getter and the CursorVisible detour stay the same.

Elsewhere, the (float) cast on netId.Value in StarBit is probably redundant, since the integral value converts to float implicitly in the multiply. The (bool)target passed to shake.Sample in PointerActor probably relies on an implicit bool conversion on target's type, but I still need to check that it exists. No test is needed, only a clean build with the same hook and ping behaviour.